On the mobile screens, the Field component's DependentRecords and LoadDependentRecordsCommand can only be set in code. A XAML binding to them either fails to compile or never delivers a value. Screens therefore cannot bind a field's choice list, or the command that loads that list, to their view model. The details page then opens with no choices and nothing to fill them.

Both values should be bindable from XAML in the same way as the field's other inputs such as Label, Value and Model. That lets each screen wire up its pick-lists declaratively.

Field is a ContentView, and most of its inputs are already bindable. HasAttachmentsOrNotes, Image, IsReadOnly, IsRequired, Label, Model, ShowAttachmentIcon and Value each have a static BindableProperty, and their CLR properties route through GetValue/SetValue. DependentRecords and LoadDependentRecordsCommand are the exceptions. They are plain auto-properties with backing fields, so XAML `{Binding}` markup targeting them has no BindableProperty to attach to. As a result, a screen that wants to feed the details page its choice list, or the command that fills it, from the view model cannot do so in markup.

The fix is to give both the standard treatment. I add DependentRecordsProperty typed as object and LoadDependentRecordsCommandProperty typed as ICommand, both with default null and registered under nameof of the CLR property. The property bodies then delegate to GetValue/SetValue. I keep the public names and types unchanged so existing code that assigns them directly still compiles and behaves the same.

I deliberately attach no propertyChanged callback. Nothing in Field needs to react when these values change, because the details page reads them when it opens. The alternative would be to keep the auto-properties and push values in from code-behind on each screen. That would scatter wiring and break the pattern the rest of the class follows.

Binding mode stays at the default, which is what XAML consumers expect. If the details page writes into DependentRecords after running the command, that write now goes through SetValue. With a OneWay binding, a local set would probably replace the binding. I still need to check how the details page assigns it, and whether TwoWay is needed for the result to reach the view model.

The screens and the details page that use these members still need a look so their XAML actually binds them. In the same batch, the file providers change PhysicalPath to null so JSON configuration reads through CreateReadStream. The user profile view gains a SelectUserProfileCommand that runs the same handler as ConfirmCommand.

A test should bind both properties on a Field to a view model and check several things. The values should arrive, should update when the source changes, and should be null when nothing is bound.